The RedGround script uses throwaway single-letter locals: g for every spawned particle instance and p for the exit trigger's adjusted position. This makes the warm-up block and the entry and exit handlers harder to read than they need to be, especially where the exit collider gets repositioned relative to the player. The ZigzagCollider arrow helper has the same habit. I'd like these locals to have descriptive names so the intent is clear at a glance. Runtime behaviour must not change at all: the same spawning, destroy timing, sounds and positioning.

Right now RedGround holds a local named g in several places: the warm-up block for entryParticle, the warm-up block for exitParticle, the entry handler and the exit handler. Each one takes the result of Instantiate and passes it to Destroy with destroy_time. The entry handler also copies exitCollider.transform.position into a local p, sets p.x to the player's x minus 50 times trackOffset, and writes it back. None of this is wrong. The names just say nothing, and p is the worst because it is the one value where the meaning, "where the exit trigger goes", matters.

My plan is a pure rename. g becomes particle everywhere, since each instance is only ever a particle effect. p becomes exitPosition, which spells out that it is the exit collider's new position. I am keeping the copy, modify, assign-back shape and not rewriting it as a one-line new Vector3, because keeping the y and z from the copy is the point and a rewrite could quietly change that. Every g sits in its own if block, so reusing the name particle in each one causes no scope clash. In ZigzagCollider.ShowArrows I am renaming p to arrowPosition in the same pass for consistency.

These are locals only, so nothing outside these methods can refer to them and no other file needs a change. The arithmetic, the 0.35f volume on SFX.Play, the off-screen warm-up position and the calls to DeactivateExhaust and face.Epic all stay as they are. No new test is called for. A quick play-through is enough to confirm the particles still spawn and clean up, and that the exit trigger still lands at the offset x.